When a rewarded video ends without a reward after the UI manager has been torn down, the callback throws on a missing manager. Separately, a failed page reopen is swallowed silently, which leaves the loading screen up and the end-of-reopen flag unset. Both failure paths should end cleanly and say why.

The video-result handler uses the static `Instance` unguarded. On the no-reward path it hides the loading screen, then calls `Instance.CreateVideoFailedDialogBox()`, then always clears `Instance.ConfirmedOffer`. If the manager is gone by the time the ad callback fires, probably during a scene change, both calls dereference null. I keep hiding the loading screen, since that uses `LoadingScreen.Instance` and not the manager. I guard only the two manager calls, so the dialog and the clearing of `ConfirmedOffer` happen only while the manager exists. The comment needs the same wording change.

In the page reopen method, the `catch (Exception)` block is empty. On any exception the loading screen stays visible and `needMoveToEnd` never becomes true, unlike the success path. I capture the exception and log it with `localCode`. I hide the loading screen and set `needMoveToEnd` to match the normal end, and I don't rethrow, which keeps the method's existing behaviour. Tests should check three things. With `Instance` null, the no-reward path does not throw and still hides loading. A throwing reopen sets `needMoveToEnd` and hides loading. The log message includes `localCode`.